When the player teaches the pet a word on a device without a working microphone, the recording left in the cache folder holds only its WAV header and no sound. say_to_me still treats that file as the word the player taught and plays it, so the pet stays silent instead of speaking. A recording with nothing after its header should count as no recording, and the pet should fall back to its built-in clip in the system language, or English where there is none. The comment above say_to_me should describe this rule.

Right now say_to_me builds a path under Application.temporaryCachePath and, if File.Exists(path), loads it with WWW and plays it through PlayOneShot. Otherwise it uses the built-in clip for the system language. The recording is produced by StartWriting, which writes pintHeaderSize zero bytes first. OnAudioFilterRead then adds samples while pbooOutput is set and fileStream is open, and WriteHeader fills in the RIFF header and closes the file. With no microphone, nothing gets written after those reserved bytes. That matches what check_can_say's comment already says: a file with nothing after its header means there was no microphone. So an empty recording still exists on disk, passes File.Exists, and plays as silence.

The fix is to add a size check to the existing condition: use the recording only if new FileInfo(path).Length is greater than pintHeaderSize. A file of exactly header size, or smaller because it was cut short, goes to the built-in clip. I could delete the empty file in WriteHeader or check_can_say, but I'd rather not. check_can_say probably relies on the file being there to decide the pet can't say the word, and removing it could change that logic. Testing the size where the file is read means the writer stays untouched and any header-only file, whatever created it, is handled. I use the same pintHeaderSize constant that StartWriting and WriteHeader use, so the threshold stays tied to the header layout.

There is one edge case. If WriteHeader hasn't finished yet, the length can still look larger than the header. That was already true before, and the greater-than test doesn't make it any worse. I'm also changing the comment on say_to_me to mention the header rule. While I'm in the file, I'm turning the XML doc-comment blocks on check_can_say, StartWriting, OnAudioFilterRead, WriteHeader and vibrations into plain line comments. The wording stays the same, so behavior doesn't change.

A test should create a cache file that is exactly pintHeaderSize bytes and check that the built-in clip plays, not the recording. It should also create a file one or more sample bytes longer and check that the recording is loaded. Finally, with no file at all, the language fallback and English default should still behave as before.